Several places cast the coefficient values to int even though they are probably already int, which adds noise and suggests a conversion that does not happen. The loops over coeffs should read plainly while behaving exactly as they do now, matching the same cleanup elsewhere in the project.

Three loops read coeffs[i] through an explicit (int) cast. The first pairs it with GetSymbol(i) and skips entries where the symbol is empty or the count is zero. The other two walk the array into num and step past zero entries. The element type of coeffs is probably int already, so the cast is a no-op. I want to confirm its declaration first. If it were double or long, dropping the cast would not compile, so the compiler guards against a silent change. The only case that could change behaviour quietly is a user-defined implicit conversion, and that seems unlikely for a plain coefficient array.

I am dropping the cast rather than changing the array type or adding a helper, because the values already have the right type. The skip on zero and the empty-symbol check stay exactly as they are. Other files are getting the same kind of cast removal, so this stays consistent with them. A test should check that the formula text built from coeffs, including how zero coefficients are skipped, is unchanged for a few sample compositions.